The UI item helpers and many other places refer to the colour and check-box types through short, meaningless global aliases (zJBZ for OZColor, zHBZ for OZCheckBox). A further alias, zKcZ for OZSystemInfo, is declared the same way. Readers have to look up what each alias means, and grepping for usages of the real types misses most call sites. The code should use the real type names everywhere, and these aliases should no longer be declared, so the code reads clearly and stays consistent.

Right now this file builds its black, blue and yellow line borders with new zJBZ(...). It declares blue_blur as a zJBZ. In the component-wrapping factory it wraps a WPF CheckBox in new zHBZ(uiel). These only compile because global using directives map zJBZ to OZColor and zHBZ to OZCheckBox. The types behind them are fine. The names are the problem. They hide intent, and they split usages between two spellings. zKcZ mapping to OZSystemInfo is declared in the same alias block.

I want to delete those alias declarations outright rather than leave them as a fallback. If they stay, new code keeps using them and the split never ends. Deleting them makes the compiler report every remaining use, and those uses span many files. They include the setForeground and setBackground signatures on the text, spinner, date-picker, tab, label and scroll wrappers. They also include zrBZ.createLineBorder, static members such as zJBZ.White and zJBZ.xtwdQ, the OZTriCheckBox base class, and NPOI's setFontColor. The meaningful aliases CheckBoxItem and JCheckBox stay. Those names still say something and are probably used widely.

This is purely a rename. Constructors with three or four ints, or a single int, and members like XBtcq and getRGB all keep their meaning. Overload resolution shouldn't change, because the alias and the type were already identical. A clean build of the whole solution is the real check. Any zKcZ users elsewhere also need converting, and I still have to look for them. A quick rendering check that the bordered items and the blue_blur overlay look the same is enough as a test.